Many scene tests finish the same way: they check that the "next" button sits at its hard-coded slide-in position, tap it, and look for a scene-loaded or "not in this build" message. This check is copied into every test, with its coordinates, so any change to the button's final position means editing every copy. I want one shared check that every scene test uses.

Right now MachinesTest, S1Test, S2Test, S3Test and CutterTest each call Game.IsAt("next", 3.546731f, -2.23401f) themselves. Then they run "tap next" and assert on the output. The form varies between tests. Some tap and then read game.Output, and others read Run(...).Output in a single expression. The expected text is the only part that really differs from test to test. I'll add an instance method on Game, NextLoads(expected), which does the position check and then asserts that the tap's output contains the expected string. Every call site then becomes one line.

A static helper that takes the game would also work. But Run is an instance method, so an instance method reads more naturally at the call site. CutterTest has one small case. Its CutAll helper currently ends with the IsAt check, and one caller then taps next separately. The helper now carries the position check, so CutAll should drop it, and its caller should use the helper. I still need to check that no other caller of CutAll relied on that position check. The expected strings stay exactly as they are, so the tests keep asserting the same behaviour, only with less repetition.